Some skill descriptions come out wrong. A skill with a "critical chance at least X%" condition shows a stray brace where the number should be, instead of the actual percentage. Also, when a percent-based damage skill is at (about) 100%, every value that follows it in the same description shows the wrong number, as if shifted by one. Descriptions should show the correct value in every slot, whatever the damage percent is. Players read these tooltips to compare skills, so wrong numbers mislead them.

The description builder writes text that holds numbered placeholders. Each one is made from the pieces "{", valP.Value++ and "}", and each value is recorded in paramObjs with a matching type in paramTypes. The counter and the recorded list have to move together, so that placeholder N is filled later by entry N. In the upperCriPercent case the format string only has {0}. So only the "{" is used, the index and "}" are dropped, and the text reads "{% 이상". The counter still goes up and val is still recorded, so later slots stay aligned. Only this one slot is broken. Using {0}{1}{2} rebuilds the full indexed placeholder, as the other branches do.

The AtkWayType.percent branch is the real cause of the shift. When percent is strictly between 99.9 and 100.1, it uses the "...0" templates, which show no number, and calls string.Format with no arguments. So valP.Value is never incremented, yet percent is still added to paramObjs. From then on, every placeholder index is one lower than its recorded entry. I could drop the paramObjs/paramTypes entries in this branch, but that changes the recorded parameter list, and other code that reads it probably expects one entry per damage clause. I'd rather keep the record and spend the index. Passing "{", valP.Value++, "}" to those templates does that. string.Format ignores extra arguments, so as long as the "0" templates have no {0}–{2} placeholders, the visible text stays the same. That assumption about the localized strings still needs checking. I update the comment to say the index is taken on purpose.

I apply this to all four cases in that branch, including the shared magical/ignoreMagical case. A test should build a description with a percent of 100 followed by another parameter, and check that the later placeholder's index points to the right paramObjs entry. It should also check a percent just outside the bounds, such as 99.9 itself, and that the critical condition renders a full "{N}%" placeholder.